The device controller code and the application's crash/instance handling contain many local variables that receive a return value and are never read afterward: subscription results, analytics submission results, dictionary removal results, thread pool queueing results, and a created directory object. They produce compiler and analyzer warnings about unused variables, and they mislead readers into thinking the results matter. The code should be tidied so these calls are made purely for their side effects, with no change in behavior, so that real warnings stand out and the intent is clear.

Throughout the device controller, calls such as ProcessAppSubscription, StopAppSubscription, WaltrApplication.CurrentApp.TrackMeasurement, mDevicesDictionary.Remove, mTrustPollers.Remove and ThreadPool.QueueUserWorkItem have their results assigned to locals like isAppSubscribed, isUnsubscribed, isSubmitted, isRemoved and isAdded. Nothing reads any of them afterward: the subscription branch goes straight to InvokeListeningChanged(IsSubscribed), the tracking results are dropped, and the removal and queueing results are ignored. So these locals are dead stores that only generate warnings and suggest a check that does not exist.

The simplest fix is to call each method as a statement and drop the assignment. I considered acting on the results instead, for example logging when TrackMeasurement fails or when QueueUserWorkItem returns false, but that would be a behavior change. For Remove, the mTrustPollers call sits right after a successful TryGetValue on the same key, so its result carries little information. For mDevicesDictionary, the udid and uploader come from earlier lookup code I should still look at before assuming the result is always true; either way the result is unused today. Using discards (_ =) would also silence the warnings, but plain statements read more naturally here. Evaluation order and side effects stay the same, because every call still runs exactly where it did.

The same cleanup applies elsewhere: in OnUnhandledException the dataSent result of TrackMeasurement (with the null-conditional and ?? false) is unused, as is the DirectoryInfo from Directory.CreateDirectory; GetSingleInstanceWcfUri can return SingleInstanceUri.Create directly. The null-conditional on CurrentApp must stay so a missing app still does not throw during crash handling. No new test logic is needed. Existing tests should still pass, and a build should show the unused-variable warnings gone for these sites.